The Write methods in SocketSerializer read each scalar field through an explicit cast to the type it is already stored in, for example (long)instance.invitee_user_id or (bool)instance.start_now. The casts add noise, make the methods harder to review, and hide whether a conversion is really happening. I want them dropped from the matchmaking, net-delay, visited-town and notice notification writers so each field is read directly. The bytes on the wire and the handling of default values must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Each Write overload here follows the same pattern. It first checks that the runtime type is exactly the declared message type, calling ThrowUnexpectedSubtype otherwise. Then, for each scalar member, it copies the value into a local through an explicit cast such as (int)instance.matchmaking_id or (long)instance.guild_id. It compares that local against the default (0, 0L or false) and, only if the value differs, writes a field header and the value with WriteInt32, WriteInt64 or the boolean writer. The casts themselves do no work that I can find. The locals are declared as int, long and bool, and the members are probably already of those types, so each cast is an identity conversion.

I want to drop the casts and keep everything else as it is. I will leave the locals, the default checks and the field header calls in place, which means field numbers 1, 2 and 3 and the choice of WireType.SignedVariant for invitee_user_id and user_id versus WireType.Variant for guild_id all stay put. I considered going further and inlining instance.x straight into the comparison and the write call. I am deciding against that. The local still does a job: it reads the member once, and it keeps every method the same shape, which matters in a file with this many near-identical methods. The other serializer files are getting the same treatment, with the object round-trip in the type check and the repeated downcasts of obj removed, so stopping at removing casts keeps all of it consistent.

The main risk is a field whose declared type is not what the cast implies. The compiler covers most of that. If a member were an enum, a uint, or a wider integer, removing an explicit narrowing cast into int would fail to compile rather than change behaviour quietly. If a member were narrower, say a short or an int read into a long, the implicit widening gives the same value the explicit cast gave. So any version that still compiles writes the same numbers. I will still look over the protocol declarations for reason, OnOrOff, town_id and notice_id, since those are the names most likely to be enums or some other non-int type. Any of them that turns out to need a conversion should keep its cast.

The default-value behaviour has to come through unchanged, and the comments spell it out. A zero invitee_user_id, or an OnOrOff of 0, is omitted from the output. A false start_now is never written. A reader merging into an existing instance therefore keeps its old value whenever the sender had the default. None of that depends on the casts, but it is the behaviour most worth checking, because it is the easiest place for a slip in the comparisons to hide.

Beyond these methods, I have to make sure the hand-maintained partial pieces of SocketSerializer still build together, because this is a partial class spread across several files. The exact-type check with ThrowUnexpectedSubtype stays as it is here. The companion file changes only the form of that check, not what it tests.

For tests, the useful check is byte-for-byte equality with the current output. I would serialize each affected notification with all fields at their defaults, with each field non-zero on its own, and with negative values in the int64 fields, of which invitee_user_id and user_id go out as SignedVariant and guild_id as Variant. I would also check that a default-valued field produces no header, and that a round trip through the matching Read methods restores every value.